The drainage analysis plug-in has no way to reach its About box from the host application's Help menu. Users should find an About entry among the host's Help items, and choosing it should open the drainage analysis About box. The entry should sit beside the host's own Help items rather than off on its own somewhere.

Tests here load the plug-in assembly (the one containing Autodesk.Civil.IDDA.Main) into a CommandHost and drive it through Run with scripted input. Today nothing the plug-in does at load or run time puts an item into ComponentManager.HelpButton.Items. The About box can therefore only be opened by typing its command, which is probably _BelretecOpenDrainageAnalysisAboutBox. That is the gap to close.

I will have the plug-in, once it is loaded and running, add an ApplicationMenuItem with Id "BelretecDrainageAnalysisAboutBox". Its CommandParameter should be that command name, so clicking the item starts the command. The host's help menu has to exist before the plug-in can join it, so the test host probably needs a BuildHelpMenu step, and the fake Autodesk.Windows types may need a HelpButton and an ApplicationMenuItem with CommandParameter. Still to check is whether a repeat load adds the item twice. Checking with Single pins down exactly one matching entry and the command it sends. The test clears the Items afterwards so later tests start from an empty menu.